The dominant-colour helper in the WWF test code copies the `hues` lookup into a redundant local (`all`) before picking the most common hue. The extra alias makes the method harder to read. Tidy it so the logic reads straight from `hues`, with results unchanged.

The helper gathers pixels from the image, counts dark, low-saturation, mostly opaque pixels as `textPixels`, and builds `hues` as a lookup keyed by `Hue`. It then assigns that same lookup to a local typed `ILookup<string, Color>` named `all`. It uses `all` to find the key with the most entries, ignoring null keys. It returns "gray" when there is no such key, or when that group times ten is smaller than the count of pixels with nonzero alpha. Otherwise it returns the key. The local adds nothing, since `all` is just another reference to `hues`.

I drop `all` and query `hues` directly in both the ordering and the count. This probably assumes `hues` is already typed as a lookup from string to Color. I should check its declaration so the null-key filter and the `hues[dominant]` indexer still compile. Behaviour should be identical, including the ten-percent threshold and the null/"gray" fallback. Existing colour tests that call this helper should keep passing without edits.